The static field that caches the entry assembly's name is called `_thisembly`, which reads like a typo and is confusing to anyone maintaining the crash-reporting code. It should carry a clear, correctly spelled name so its purpose is obvious wherever it is used.

The class keeps a private static `AssemblyName` built from `Assembly.GetEntryAssembly().GetName()`, under the misspelled name `_thisembly`. It feeds the version string property, which prefixes "Version: " to the assembly version. It also feeds `ProcessRemoteException`, which takes the version and the app name from it for the JSON error report sent to the compute URL. Behaviour is fine. Only the name is off, and it makes the remote error-reporting path harder to read and search.

I'll rename it to `_thisAssembly` and update every reference: the field declaration, the version property, the version local in `ProcessRemoteException`, and the `app` member of the serialized object. The field is private, so no other file can depend on it and nothing outside this class needs to change. The serialized key names (`app`, `ver`) and values stay the same, so the report payload is unchanged. No new test is needed. A build, plus a quick check that the reported app name and version still come through, is enough.